In the detail processing of this invoice format, two names mislead readers. The helper that writes a rate subtotal comment and resets the rate counters is called as if it only queries state (GetHasRateValues). The local that tracks the current rate group's description is named first4, which suggests the first four characters of something, but it holds the whole description. Rename both so the names say what they do and hold. The output must stay exactly the same. This is a readability cleanup so the next person editing rate and category grouping is not misled.

ProcessDetail walks the detail lines and groups them by category and then by rate. When a new category starts, it flushes any pending rate subtotal, prints the category subtotal through CategoryPrint, and clears the tracking string. Inside a category, a change in detail.Description against the tracked string starts a new rate group: the pending rate subtotal is flushed and the tracked string becomes the new description. At the end, the last rate group and the last category are closed before the invoice totals. The flushing helper rounds RateCost, returns without output if hasRateValues is false, and otherwise writes the subtotal comment and resets its counters through ref parameters. So a "Get…" name hides side effects on NewDetailLines and on the caller's variables, and first4 compares the full description, not a four-character prefix.

I'll rename the helper to RatePrint, to match CategoryPrint, which does the same job for categories. That makes the two flush calls in the category-change branch and the final close read as a pair. The local becomes rateDescription, since it holds the description of the current rate group. I'm not changing the signature. The ref parameters are clumsy and could be folded into a small accumulator, but that would be a behaviour-bearing refactor and is out of scope. The method is private, so the only callers are the three call sites in ProcessDetail. I'll still search the project to make sure nothing else refers to the old name. The existing comments about rate groups and closing the last group already fit the new names.

Nothing about control flow changes. The equality comparison, the resets to an empty string on category change, and the hasRateValues guard all stay as they are. A test, if one exists or is added, should pin the generated detail lines for an invoice with several categories and several rate descriptions per category. That includes the first item entering the rate-change branch without output, and the final flush. The output before and after the rename should be identical.